Clicking a band's point on the PEQ chart changes the EQ type of a different band. The type combo jumps to the clicked band's type, but that value is written back to whichever band was selected before. A click should only show the clicked band's type and change nothing.

When a point is picked on the chart, the selection code loads that band into the editor controls. Among other things it sets cmtEQType.Combo_Box.SelectedIndex from EQMsgParam[SelPointIndex].Type. That assignment fires cmbEQType_SelectedIndexChanged as if the user had chosen a type. The handler probably works out its target band from state such as btnBypass.Tag, which still points at the previously selected band. So the clicked band's type gets written onto the old band and probably sent to the device as well.

I will fix this in two ways. First, I set btnBypass.Tag to SelPointIndex before touching the combo, so the controls agree on the current band. Second, I unhook cmbEQType_SelectedIndexChanged while I load the value and hook it back on straight after, so loading the display is never treated as an edit. I could add a "loading" flag inside the handler instead, but swapping the handler around this one assignment keeps the change local. The other controls filled in here, such as ntxtFre and ntxtGain, may have the same write-back problem and still need a look.

A test should set one band to a non-default type, for example Equalizer[1].Type = 1, and click its point. It should then check three things: the combo shows that type, Equalizer[1] still has it, and Equalizer[3].Type stays 0.